When an update to estimate records and an add of those same records sit in one undo/redo macro on a database command list, the update runs straight away. The add is still only queued on the list, so the update reaches rows that are not there yet. Updates should keep their place in order with the add and remove work that was queued before them, in the list's one transaction. Without a command list, behaviour should stay as it is.

Right now UpdateRecordBulkDatabaseCommand.Redo and Undo do their work directly. They pick the shared transaction's salepoint when DatabaseCommandList is set and a production salepoint when it is not. The add and remove commands do something different: they hand their work to DatabaseCommandList.AddRecordCommand. So inside a macro, the update jumps ahead of the add queued before it, which is the bug. I will move the bodies into private RedoNow and UndoNow and put a small internal Run(Action) in front of them. Run does the work at once when no list is attached and queues it on the list otherwise. The salepoint choice inside the bodies stays as it is.

The grouped bulk command calls its children's Redo and Undo itself, so it has to go through Run as well. It should call command.Run(command.Redo) and not command.Redo(). A test should build a macro that adds records and then updates them under a command list, and check that the update sees the added rows. It should also check that undo restores the old values in order, and that with no list the update still runs at once.